Comparing two numbers of different kinds, such as the int 1 and the double 1.0, does not work: the comparison helper only handles values of the same type. It should compare them by value. Separately, the Japanese ("ja") culture mapping uses a region code that is not valid.

The comparison helper picks a branch from the type of num1 and calls that type's CompareTo with num2 boxed as object. For example, it calls ((int)num1).CompareTo(num2). When num2 is a double, int's CompareTo(object) rejects it, so a mixed pair like 1 and 1.0 fails instead of returning 0. I will put a check ahead of the per-type branches. It applies only when the runtime types differ and both values are numeric. If either value is a float or a double, I widen both to double, because converting NaN, infinity or a huge double to decimal would throw. Otherwise I widen both to decimal, which holds every integer type, including ulong, exactly. Edge cases remain: a long or ulong larger than 2^53, or a decimal, compared against a float or double loses some precision. Pairs of the same type keep going through the existing branches.

The IsNumeric helper has to recognise all the primitive numeric types and decimal. I still need to check whether it already exists. A test should assert that CompareNumerics(1, 1.0) returns 0. The existing assertions on same-type pairs, nulls and strings must keep passing.

The "ja" case passes "ja-JA" to CultureInfo.CreateSpecificCulture. JA is not a real region, so the correct name is "ja-JP".